The button-building loop in DefaultDialog names its index variable `revertedIndex`, but it holds the reversed position in the title list. The misleading name makes the ordering logic harder to follow. Rename it so the code says what it does, with no change in behaviour.

In the loop over `buttonTitleList`, the local `revertedIndex` is computed as `buttonTitleList.Count - i - 1`. So it walks the list back to front, and each instantiated button gets its label from that position. "Reverted" suggests undoing something, not reversed order. A reader could think some earlier transformation is being rolled back. "Reversed" describes the value exactly, so I rename the local to `reversedIndex` at both its declaration and its one use as the list index. Nothing else changes: `buttonNo` is still `Count - i`, the button is still named with it, and the click handler still parses `button.name`.

The variable is local to this loop, so no other code in the file can refer to it. No other files change, so there are none to check for the same misspelling. Behaviour is identical, so a test only needs to confirm the labels and the numbers passed to `OnButtonClick` are unchanged.